When syncing contacts to Outlook, an item whose Suid cannot be resolved or opened aborts the whole operation with an exception. A bad or stale entry should instead be logged and skipped, so the remaining contacts still sync.

Right now, for each item the code calls getSUID2OL to split item.Suid into an Outlook entry ID and store ID. It then calls _session.GetMessageFromID and casts the result to Redemption.RDOContactItem. The comment already promises that nothing is written if the item can't be opened as a contact. In practice, though, only the cast-to-null path is handled. If getSUID2OL fails on a malformed Suid, or GetMessageFromID throws because the entry no longer exists or the store is unavailable, the exception escapes and ends the loop.

I'll wrap both calls in a try/catch and log the exception through DebugPrint with SYNC_TYPE.Outlook_Contact. Then execution falls through to the existing RC_Contact != null check, which skips the write. For that to work, RC_Contact has to be null at that point when a throw happens. I should confirm it is reset per iteration, or it could probably still hold the previous contact and overwrite the wrong item. A test should feed an invalid or deleted Suid and check three things: the sync continues, nothing is written for that item, and a debug message is logged.